The linked-file handling in the document composer uses throwaway-style names such as FileName1, filePath1 and gDoc1. In the loops that build references between a scene or drawing and the files it links, it is hard to tell at a glance which document is the one being composed and which is the linked one. That matters because the parent/child direction depends on exactly that distinction. Please rename these locals so each name says what it holds. Behaviour must stay exactly as it is: the same references, the same parent/child order, the same bidirectional flags.

Today, when gDoc is a DALRAREL file, the code asks a ZUtility instance for the linked files of filePath relative to workingFolder. The call hands back an out parameter named FileName1, and the result is cast to a string array. For a scene (IsICSFile), each linked path becomes filePath1. It is composed into gDoc1, and an ICReference is built. If the linked one is also a scene, gDoc is the parent and gDoc1 the child. Otherwise gDoc1 becomes the parent, gDoc the child, and the reference is marked bidirectional. For a drawing (IsICDFile), gDoc is always the parent of gDoc1, with ReferenceType.Normal and BiDirectional set. The numeric suffixes make gDoc and gDoc1 look like siblings, and that is exactly where a reader could swap parent and child by mistake.

I'll rename gDoc1 to gDocLinked and filePath1 to linkedFilePath in both loops. FileName1 becomes fileName, in camelCase like the other locals. I'm keeping the gDoc prefix instead of inventing something like linkedDocument. That way the pairing with gDoc stays visible, and the scene branch, which pairs gDoc with gDocLinked, reads naturally. I considered pulling the two loops into a shared helper, since they compose documents the same way. But their reference rules differ, and this task is about naming only, so merging them would add risk for no gain.

The renames are local to this method. There is no conflict as long as nothing else in scope is already named linkedFilePath, gDocLinked or fileName, and the compiler will catch it if something is. The out variable is never read after the call in the code I'm touching, so its name carries no meaning beyond the declaration. filePath, folderPath, workingFolder and withContent keep their names and uses. The comments that explain the parent/child rules stay as they are and now match the names better.

No behaviour should change, so no new test is strictly needed. If reference composition already has tests, they should still pass. Such tests would pin down that a scene linking another scene makes the composing scene the parent, and that a scene linking a non-scene makes the linked file the parent with BiDirectional true. They would also pin down that a drawing is always the bidirectional parent, and that a null link list yields no references.